The summary module never registers anything that supplies the summary report service. Other view models ask for ISummaryReportService: the section views, the combined-report view, and the save views. Those cannot be resolved today. One shared instance should back them for the whole program, so they all see the same report state.

Today SummaryModule's constructor only calls InitializeSettings, and OnInitialized works with the container provider. Nothing maps ISummaryReportService to an implementation. Any view model that takes that interface in its constructor therefore fails to resolve, or it would get a separate object and not share one report. The summary report view model already holds the report state, so I am making it the implementation. I am registering it as a singleton so every consumer gets the same instance for the life of the program. A per-resolve registration would hand each consumer its own copy, and their report state would drift apart.

The module needs a RegisterTypes(IContainerRegistry) method and a using for CyveZo.Fuse2.Summary.Interfaces. Whether the view models asking for the interface compile cleanly and match it still needs a look. A test should resolve ISummaryReportService twice and check that both calls return the same SummaryReportViewModel instance.